The camera class has two small readability problems. First, the field that holds the eased transition duration is named in all-caps, like a constant. It is not one: MoveTransition sets it to 1000 on every call. Second, the forward and strafe movement code computes a pitch angle in radians that nothing ever reads. Both mislead readers about how camera movement works. The field should be named like the mutable instance state it is, and the dead computation should go, with no change to how the camera moves or eases.

ZOOM_TIME is a private int, initialised to 150 and reassigned to 1000 at the end of MoveTransition. Helpers.Transition reads it for both positionTransition and angleTransition inside Update. Its all-caps name puts it next to CAMSPEED, ZOOM_CLOSEST and similar names, so it reads like a fixed setting. That hides the fact that after the first MoveTransition every later ease, including angle transitions, runs over 1000. I am not changing that behaviour here, only making it visible. So I rename the field to zoomTime in camelCase and update the three places that use it: the assignment in MoveTransition and the two Transition calls. The field is private, so no other code should need changes, though a quick search for the old name is cheap. I considered making it a true constant, but that would break the reassignment and change timing, so I am not doing that.

In the forward-movement block and the sideways block, angle2 is copied from angle.X and converted to radians, then never used. The position updates use only angled, built from angle.Z (plus 90 for strafe), through Sin and Cos. Removing angle2 and its conversion in both places changes no result, because nothing reads it and the conversion has no side effects. It also removes the false hint that pitch affects horizontal movement.

The other files in this sweep make similar naming fixes (closetPassableTile, cP/cPL, screen, iKey). The one value change there, using Globals.TILESIZE in place of 16f, probably needs a check that the constant is 16. For this file, a test should confirm that eased moves and turns still finish over the same number of milliseconds before and after a MoveTransition call. It should also confirm that forward and strafe movement at a given yaw and any pitch give the same position deltas as now.